The time trial end screen asks for the next score to aim for on a level, but nothing is ever loaded from Game Center and the goal lookup always comes back empty. So players never see a friend's or leaderboard score to beat. Loading a level should fetch its friends' scores and its leaderboard, and the goal lookup should return the closest loaded score that beats the player's. Friends come first, then the wider leaderboard, and nothing is returned when no loaded score beats the player.

At present `LoadLevel` does nothing, and `GetNextGoal` returns null whatever it is given. The time trial end calls `GetNextGoal` with the run's time in hundredths, so the goal slot is always empty. To fill `LoadLevel`, I make sure `levels[lvl]` holds a `LevelGoals` and store the leaderboard ID. I set `listenerLevel` so the `LeaderboardListener` knows which level it is filling. Then I call `GameCenterBinding.retrieveScores` twice over the ALL time scope, ranks 1 to 25: once with friends only and once without, flipping `listenerFriends` around each call. The results come back through the listener, not as return values. I still need to look at how the listener reads `listenerLevel` and `listenerFriends` when each response lands, to be sure each list is stored in the right place.

For `GetNextGoal`, I don't write my own "higher is better" or "lower is better" test. I reuse `CompareScores(lvl, a, b)`, because which direction wins probably depends on the level. From a list, I keep the scores that beat `currentScore`. Among those, I keep the one that every other candidate beats, which is the smallest step up. I search friends first and fall back to the leaderboard only when no friend qualifies. The edge cases are a null `levels` array, a level that was never loaded, and a list that is still null because its response hasn't arrived; each of these yields null. Tests should cover a nearest-better pick among several candidates, the friend-over-leaderboard order, ties, which count as not beating if `CompareScores` is strict, and a level where lower is better.